The loading window's progress method is named AddPercentile, but it does not add a percentile. It advances the bar by a fixed per-step share, and it switches windows once 100 is reached. Callers and readers are misled by the name. It should be renamed so it describes one loading step, across every caller, with no change in behaviour.

The loading window takes a number of calculations and computes myPercentPerStep as the ceiling of 100 divided by that count. For 3 steps that is 34, so the third call reaches 102. The public method queues work to the dispatcher at Background priority. That work adds myPercentPerStep to progressBar.Value, and once the value is 100 or more it resets the bar and switches windows. Nothing in this is a "percentile", so AddPercentile misdescribes a call that means "one unit of loading work done". I am renaming it to AddProgressStep, which matches the per-step field and the comments that already talk about steps. The body stays exactly as it is.

A plain rename is the right scope here. Altering the rounding or the reset behaviour would be a separate change. Every call site has to move with it: the company-selection code calls it once right after StartLoader, and the main window calls it once for each sync stage. The comments in this file that mention AddPercentile also need updating. Any remaining references elsewhere, such as XAML or reflection-based uses, still need a search. A test should confirm that aNumberOfCalculations calls still bring the bar to 100 or more and trigger the window switch.